When the base filter for a category cannot be built, the document grid still runs its search with an incomplete filter list, so documents that should not show can appear. When the base filter fails, the grid should list no saved documents.

ImpostaFiltribase points the out parameter lstFiltri at lstFiltriDocCorrente and then calls GetFiltroBase to fill that list. It throws away GetFiltroBase's boolean result. So when GetFiltroBase reports failure, the caller still gets back whatever the list holds, probably nothing useful for that category. The search is then wider than intended. I want a failure to mean "match nothing" rather than "filter less".

Changing the signature to pass the boolean up would reach every caller, and those are outside this method. The smaller fix stays local: on failure I append a filter the search will always reject. IdCampo equal to 0 fits, with Tipo taken from GetTipoGenericByLettera("N"), assuming no saved document has IdCampo 0. I should check that assumption and how the filter builder handles IdCampo. The filter goes on lstFiltriDocCorrente, so it is visible through the out parameter. A test should force GetFiltroBase to return false and assert the list has the IdCampo = 0 entry and the search returns nothing. It should also check that success adds no such entry.